The SQL scripts that the sync service installs and runs against the RxSolution database have several faults. The monthly AMC step does not run the stock balance procedure properly. Lab products fail to match their pack-size rows. The AMC load adds extra rows for a month instead of keeping one row per product. Several interface triggers write wrong or empty values: timestamps, patient codes, facility codes and product codes. One return trigger's loop never advances. Errors inside the procedure are swallowed, and the sync_status default is never created. All of this should work so the data sent upstream is complete and correct.

The AMC executor string passes DATEADD(...) and EOMONTH(...) straight into EXEC as parameter values, and EXEC only accepts constants or variables there. It also ends with GO, which is a client batch separator and not T-SQL, so sending the string as one command fails. I'll declare @DateFrom and @DateTo as date variables at the top, pass them into GetStockBalancesBetweenTwoDates, and drop GO. I'll also update the summary comment. The tests around this expect the procedure to get the first and last day of the current month. They probably also need a run with TZ set west of UTC, alongside the date parsing that no longer uses AssumeUniversal.

The product MERGE into tblProductPackSize has a contradictory ON clause. It requires ProductReportCode to equal the CASE result and also SOURCE.Code. For any non-'D' item the CASE gives 'LAB'+Code, so no row can satisfy both and those items never match. A code that already starts with LAB would also get prefixed twice. I'll drop the second equality and add a branch that keeps codes already beginning with LAB. The WHEN MATCHED guard has to use the same CASE so that the join and the guard agree. The CATCH block in that procedure only has comments, so failures vanish; adding THROW lets them reach the caller. The service side should then log the message with WriteToFile instead of only printing it.

In loadamcdata the AMC difference and Source_id < SOURCE.ID sit in the ON clause. A row for the same product, month and year with an equal AMC or a newer source then counts as not matched. The NOT MATCHED branch probably inserts, so we get duplicates for the month. Moving those two conditions into WHEN MATCHED AND keeps the month key as the only join. A matched row with an unchanged AMC or a newer source then simply does nothing. The sync_status default check has a similar logic slip. The sys.columns row always exists, so NOT EXISTS is false and the ALTER never runs. Filtering on default_object_id <> 0 makes it mean "no default yet".

The triggers need a series of fixes. The dispense inserts use @patient_code, while the variable is probably declared as @patientcode, so I need to confirm the declaration. @MDM_Code is VARCHAR(10) in one trigger, which can truncate report codes, especially LAB-prefixed ones, so it becomes 20. The requisition insert into @inserted leaves out sync_status; I should check that column's nullability and how it is read later. In the stock return trigger, the SELECT for @MDM_Code runs before the cursor opens, using @product_code before any fetch. It belongs inside the loop after @unit_code. The other return trigger never sets @timestamp and writes @Supplier as the facility code. It should set @timestamp = getdate() and use @facility_code, which I should verify is populated.

The @Return_tracker1 loop has its FETCH NEXT inside the inner block that only runs when the UPDATE condition holds. When that condition is false the cursor never advances and the WHILE spins. The FETCH has to move to the end of the loop body, with the END of the WHILE before CLOSE and DEALLOCATE. I need to check that the BEGIN/END nesting still balances around the EMBED STORE STOCK RETURN section.

Tests should pin down several things. The AMC executor must call the procedure with the month's first and last dates, including west of UTC. A non-drug item must match its LAB-prefixed pack size, and so must one already named LAB. Reloading AMC must leave one row per product and month. Return rows must carry a timestamp, the facility code and the MDM code of each fetched product.